Player head avatars sometimes fail to load. A head URL that arrives wrapped in quotes, or one that already uses https, gets turned into an unusable address before it is fetched. Avatars should load for both http and https head URLs, including quoted ones.

When the head URL is longer than 5 characters, the code strips the double quotes and stores the result in GameManager.user.headUrl. It then passes the original, still-quoted headUrl to GetImage. Inside GetImage, url.Replace("http", "https") rewrites every "http" substring. An address that already starts with https becomes "httpss", and any other "http" inside the path or query gets changed too. So a quoted or https URL never resolves.

I will pass the cleaned GameManager.user.headUrl into the coroutine. In GetImage I will replace every "http://" with "https://", which leaves https URLs and any "http" not followed by "://" untouched. The same url value is also the key for the GameManager.ins.TextureS lookup, so the cache now gets the cleaned form. Other callers of GetImage, if there are any, should be checked to make sure they pass unquoted URLs. A test should cover a quoted http URL, a plain https URL, and a URL with "http" inside its path, and check that each is fetched unchanged apart from the scheme.